Test method names across the shared service API test classes mix conventions. Each has a PascalCase method prefix followed by a snake_case description, such as GetAll_sends_filters_and_parses_page. They should follow one consistent Method_ExpectedBehavior PascalCase style, so test reports and code read uniformly.

In WebsiteNewsServiceApiTests the two xUnit facts are GetAll_sends_filters_and_parses_page and Update_puts_body_and_throws_on_error. The part before the first underscore names the API method under test, and the rest is a lowercase, underscore-separated sentence. The sibling test classes use the same mixed form, for example ReferenceDataServiceApiTests, ProxyServiceApiTests and LeadServiceApiTests. So I am renaming them all together rather than one file at a time, which would leave the suite inconsistent in a different way.

The rule I apply is to keep the method prefix and its single underscore, then PascalCase the description. That gives GetAll_SendsFiltersAndParsesPage and Update_PutsBodyAndThrowsOnError. Where a description embeds a second method name, as in the TransactionServiceApiTests case naming GetTransaction, I keep that name delimited by underscores so it stays readable. Only the names change. The test bodies, the RecordingHandler setup and the assertions stay as they are, so the tests should behave identically. Nothing probably calls these methods by name, but any test filters keyed on the old names would need a look.